The container's Resize is overloaded so that one name either fills new space with a value or does a quick grow that reports success, and only the third argument's type decides which. Call sites should state their intent unambiguously so a literal's type cannot silently pick the wrong behaviour.

Right now, in three places in MeshOperations, a two-dimensional mesh is widened to three rows by calling Resize(3, GetCount(), 0.0). The comment says the new component is zero-filled so the three-component kernels work on every vertex. SolverKernels calls Resize(rows, count + steps, 1U) and treats a false result as failure, returning -199. These are two different operations sharing one name. Overload resolution on the third argument decides between them, so writing 0 instead of 0.0, or 1.0 instead of 1U, would probably compile and quietly pick the other operation.

Adding casts or comments at each call would not stop the next caller from making the same slip. So I am giving each operation its own name and switching every caller over. The mesh paths use the filling form, and the solver growth paths use the checked form, with their -199 handling unchanged. Any other Resize callers in the project still need a look. A test should confirm that a two-row mesh becomes three rows with a zero third component and unchanged x and y, and that a mesh that already has three or more rows is left alone. It should also confirm that a failed grow in the solver still returns -199.